The query that loads a sales order's batch detail lines still writes the sales order's ID straight into the SQL text. The value should be passed as a query parameter instead, as other queries in the project now do. The results must stay the same, whether all lines are loaded or only picked ones.

Right now the method builds its SELECT over SalesOrderBatchDetail, with joins to WMS_ProdWHBatchBin and the grade Param. It adds typSalesOrder.ID to the WHERE clause by string concatenation and then calls GetDataSet with only the SQL. Other classes are moving their lookups, such as the ProdAltUOM, consignment line and SMS template ones, to named parameters. They use the GetDataSet overload that takes a table name "Table" and a Hashtable. I want this query to match them. I use an @SalesOrderID placeholder and pass the ID in a Hashtable.

The PickedFlag filter is different. It appends CInt(YesNoType.Yes), which is a fixed enum value and not outside input, so I leave it as literal text. It follows the SalesOrderID condition in the WHERE clause, so the parameter placeholder has no effect on it. The ORDER BY and the Catch path into Err_Handler do not change. A test should check that a given order returns the same rows in the same order with bPickedOnly both true and false. It should also check that an order with no batch detail rows still returns an empty result and does not raise an error.